Shared code in the AppLib library still opens its own copy of the institute database from FilesDir and builds the messages and thumbnails paths by hand. It should use the app's single shared state object, so that all code agrees on one data access object and one set of storage paths.

DeleteLocalPosts takes FilesDir.AbsolutePath, makes a new InstituteDal on "institute.db" under it, and later deletes orphaned image files from the "messages" and "thumbnails" subfolders joined onto that same path. This repeats layout knowledge that ApplicationState already holds as Dal, MessageFilesPath and ThumbnailImagesPath. It also opens a second data access object next to the shared one, which can cause trouble with concurrent access. The other helpers that still reach into institute.MainApp's AppState for TempStoragePath and InstTitle have the same problem. So I move those two properties onto ApplicationState, drop them from MainState, and make every caller use ApplicationState.Current.

I could pass state into the method instead, but ApplicationState.Current is what I make the other call sites use. The catch is that Current must be set, with Dal and the paths filled in, before any of this runs. The code that sets it up still needs a look to confirm that TempStoragePath and InstTitle now get filled there. A test should check that deleting posts removes only the image files no longer used by a non-deleted post, in both folders.